The server controllers that cancel a CFDI read fields the shared cancellation DTOs do not have. They need the invoice id, a textual cancellation reason, and a preference for the SAT's authoritative status on the request. On the result they need success, UUID, reason, cancellation date and expiry. Without these the server side does not build.

Right now CancelarCFDIDTO carries Motivo as an int, an optional FolioSustitucion and a Pruebas flag. CancelarCFDIResultadoDTO carries, among other things, the raw JSON sent to and received from Multifacturas. The server controllers probably work against a richer shape. They identify the invoice by FacturaId, pass a textual MotivoCancelacion and a PreferirSatAutoritativo choice, and read back Exito, Uuid, MotivoCancelacion, FechaCancelacion and Vencida. The same pattern of missing fields shows up in the receipt and payment-audit DTOs, which get the same treatment.

I add these as plain properties alongside the existing ones rather than renaming or retyping Motivo. Client code probably still binds to the existing members. The string MotivoCancelacion sits next to the int Motivo, and each controller has to be checked for which one it fills. FechaCancelacion stays nullable because a failed or pending cancellation has no date. A test should check that the DTOs serialize round-trip with both the old and the new fields populated.